The `#if REPEAT` blocks in the model classes carry a trailing comment that says which file actually builds each excluded member. Many of these comments are now wrong. In `SmsLog_Search` and `ServiceMenu`, every block says "built in ErpWebServices.2.cs", which is not where those members are produced. Other models still point at old `.2.cs` names. Anyone following a comment to find the real definition of a property or `SysDataSP` ends up in the wrong place. Each comment should name the file that really holds the generated member. Compiled behaviour must not change.

Every member in `SmsLog_Search` except one sits inside an `#if REPEAT` block. That includes the `_1`/`_2` range pairs for EntryID, DestinationNumber, MsgCount, SourceAdress, MsgContent, SvcAccount and ResponseCode, plus the `SysDataSP` accessor. The `_sysDataSP` field is the exception: it is declared outside any block with the value "KMHR.sp_OA_SmsLog_Search". Since `REPEAT` is probably not defined in normal builds, these blocks serve as reference copies. The comment on each `#if` line is the only pointer to where the compiled version lives. Right now every such comment in this class says "built in ErpWebServices.2.cs". The same stale name appears across `ServiceMenu`, including the table attribute and the tab-indented `SysRowVersion` block.

The trouble is that the pointer no longer matches how the built members are organised. The SmsLog search criteria and the ServiceMenu entity are grouped under a per-feature file, ServiceMenu-SmsLog.cs, not a catch-all ErpWebServices.2.cs. Other models show the same drift. Classes such as ContainerType, CorporateAttachment_Search and SkypeTopic_Search should point at a `.Mapped.cs` file. Search classes such as Contract_Search, TaxAudit_Search, Todo_Search, StampDuty_Search and most of the rest should point at a `.Criteria.cs` file. The old generic `.2.cs` suffix tells a reader nothing about what the companion file contains.

I am only rewriting the comment text on each `#if REPEAT` line. I am not defining `REPEAT`, deleting the blocks or moving members. Deleting the blocks would lose the visible record of attributes. Examples are the `GenericCompare` checks that make several `_2` values greater than or equal to their `_1` partners, the `[MaxLength]` limits and the `{0:0.}` currency format on DestinationNumber. Those are useful when checking the built file. Defining the symbol would create duplicate member definitions, assuming the companion file declares the same members, which I should confirm rather than assume. Keeping the change to comment text means the compiled output stays exactly as it is.

There are a few edge cases to watch. Some files indent with tabs and others with spaces, and ServiceMenu mixes both. I have to preserve each line's existing whitespace so only the file name changes. Some blocks have a marker on both the attribute line and the member lines, and each one needs updating. I also need to check that every new name really matches a file in the project. The suffix differs by class: `.Mapped.cs` for some types such as ContainerType, CorporateAttachment_Search and SkypeTopic_Search, and `.Criteria.cs` for the other `_Search` types. SmsLog_Search and ServiceMenu share one feature file instead, so a blind search-and-replace from `.2.cs` would get these wrong.

Beyond the files I am editing, other models probably still carry `.2.cs` references. I should search the project for "built in" comments ending in `.2.cs` or naming ErpWebServices.2.cs and fix each one to its real companion. Otherwise the comments will be half-correct, which is arguably worse than consistently stale. Any generator template that emits these `#if REPEAT` markers probably needs the same naming, or the next regeneration will bring the old names back. That still needs a look.

No runtime behaviour changes, so there is no unit test that exercises the edit directly. What I want to pin down is, first, that the solution still builds without `REPEAT` defined and produces the same members. Second, a simple repository check should fail if any `#if REPEAT // built in` comment names a file that does not exist, or still uses the `.2.cs` form. That would keep the pointers honest as files are added or renamed.